The DAL facade classes that switch between the two database back ends label the first back end with an "ACCDB" suffix. For example, the account facade aliases DAL_SQL.DAL_ACCOUNT as DAL_ACCOUNT_ACCDB. That back end actually lives in the DAL_SQL namespace, so the name suggests an Access database that is not what connection_type 0 routes to. This misleads anyone reading or extending the dispatch code. The aliases should be named after the SQL back end they point to, consistently across the account, bill, document, DT and other facades. Behaviour must not change.

Every public static method in this account facade follows the same pattern. It checks DAL_GENERAL.connection_type. When the value is 0 it forwards to DAL_ACCOUNT_ACCDB, which is a using-alias for DAL_SQL.DAL_ACCOUNT. Otherwise it forwards to DAL_ACCOUNT_MYSQL, the alias for DAL_MYSQL.DAL_ACCOUNT. This covers ACCOUNT_ID_GENERATE, ADD, both UPDATE overloads, DELETE, GET, ACCOUNT_NAME_CHECK, GetAll, Is_Found, Filter, Get_By_Number, Account_Merg and ACCOUNTS_IDENTICAL_GET. The alias suffix is the only thing wrong. "ACCDB" names a file format the target namespace does not represent, while the MySQL alias correctly mirrors its namespace.

The cause is a stale name. The alias target already reads DAL_SQL, so the code runs fine, but the label and the target disagree. Because the same naming is copied into the bill, document and DT facades, and probably others, the mismatch spreads. Someone adding a new method may well think they are writing Access-specific code.

I am renaming the alias itself, DAL_ACCOUNT_ACCDB to DAL_ACCOUNT_SQL, and updating every call site that uses it. One alternative is to drop the alias and write DAL_SQL.DAL_ACCOUNT directly at each call. That breaks the symmetry with the DAL_ACCOUNT_MYSQL alias beside it, and the paired aliases are what make each branch easy to read. Another option is to leave the names alone and add a comment, but the alias name shows up in every branch and a comment would not fix that. Keeping the _SQL / _MYSQL pair matches the namespaces one to one.

There is little risk here. The alias is file-scoped, so no other file can depend on the old name. The only thing to get right is that every reference in this file is updated, or it will not compile. Method signatures, argument order and the connection_type == 0 test all stay exactly as they are. Account_Merg still passes ACC_ID_destination, the four conditions and the two dates in the same order, and the second UPDATE overload still passes acc_id_pk and PARENT_ID. I am not touching the logging regions or anything else in these methods.

The same rename has to happen in the sibling facades so the convention is consistent: DAL_BILL_ACCDB, DAL_DOCUMENT_ACCDB and DAL_DT_ACCDB become their _SQL forms, along with any other facade that still uses the ACCDB suffix. Afterwards I should search the solution for remaining "_ACCDB" identifiers. String literals or configuration that mention accdb are a separate matter and need their own look rather than a blind replace.

No behaviour changes, so the main check is that the solution builds cleanly. If tests exist around the facades, a useful one sets DAL_GENERAL.connection_type to 0 and to a non-zero value and confirms each facade method reaches the matching back end. That pins down that the rename did not swap or drop a branch, especially in the overloaded UPDATE and in the longer Account_Merg argument list.